The Modbus RTU layer used for USI devices can read file records but cannot write them. The device windows need to write the data of an archive block, such as its settings, back to the device. Blocks can be longer than one Modbus frame allows. The write must work for blocks of any length and report whether the device confirmed every part.

The Modbus class can already read file records and write single registers; the USI layer calls Function_0x14 and Function_0x06 on it. Nothing sends a write-file-record request, so the new block write in the USI layer has nothing to call. I am adding Function_0x15, shaped like the existing functions: it takes the device address and a List<ushort> of data, returns the outcome through an out bool status, and throws ModbusRTUException when the port is closed. Each sub-request uses reference type 6 and carries the file number, the starting record, the record count and the words. I split the data into pieces of at most 120 words. With 120 words the byte-count field is 7 + 240 = 247, which still fits in one byte, and the whole frame stays under the RTU size limit. Each piece starts at rec_num plus its offset, so the records on the device stay contiguous.

The device answers a write with an echo of the request. So after TestResponse I compare the reply byte by byte with what I sent, leaving out the two CRC bytes. Any mismatch sets status_write to false but does not stop the remaining pieces. An empty list sends nothing and reports success. The record offset is cast to ushort, so a very large start combined with a long list would wrap. Tests should pin down the frames at 120, 121 and 240 words: the byte-count field, the advancing record numbers, and a false status when the echo differs.